This service swallows exceptions silently in one catch block, so failures disappear with no trace. It also calls Process.GetCurrentProcess() inline in two places and never disposes the Process objects, which leaks handles. Failures should surface to callers, and the process lookups for the application path and the debug info should release their resources.

Right now one method ends with an empty catch (Exception). Whatever goes wrong inside its try is thrown away and the caller carries on as if it succeeded, which makes bugs very hard to trace. I could log and continue, but nothing in the block points to a logging approach. The plain fix is a bare throw, which keeps the original stack trace. Callers that relied on silent success will now see exceptions, so each caller of that method still needs a look to confirm it handles them or is happy to let them propagate.

The other issue is Process.GetCurrentProcess(). It returns a disposable Process that is never disposed, once in the path-resolution method (the "方法1" branch) and once in the debug-info builder. I'll put each in a using: a using declaration in the path method, scoped to the try, and a using block around the single AppendLine in the debug builder so the process is freed right after MainModule is read. The behaviour stays the same, including the null-conditional on MainModule. A test should check that the reported MainModule path is unchanged and that the rethrowing method now raises its exception.